The game loader goes straight from reading the bundle index to the main menu without loading the player's chosen language. The menu therefore shows untranslated text on first launch. The player's language should be loaded from its bundle before the menu appears.

Right now OnBundlesData logs the result, unhooks OnDisconnect from SWGateway.Main and loads the Main scene. It never loads a translation, so LanguageManager has nothing for SettingsManager.Language when the menu comes up. OptionsWindow already loads translations from a bundle resource named "translation." plus the language code. I'll do the same through SWBundleManager.LoadResource<TextAsset> and continue in a callback. I won't try to make the load synchronous, because the bundle API is callback-based. The rest of the old OnBundlesData moves into that callback, so the scene loads only after the translation arrives, and the menu still hides the bar once the player's data is in.

The main edge case is a missing or failed translation asset. If the TextAsset comes back null, I skip SetTranslations but still load the menu so the player isn't stuck. The UnityEngine.Events import looks unused here, so I swap it for UnityTools.Localization. A test should check that translations for the configured language are set before the Main scene loads, and that a null asset still reaches the menu.